In FacebookMgr, the method that spreads fake Facebook faces across progress-map rounds keeps its per-round counter in an array called tmpListNum. The name says nothing about what the array holds, so the indexing math is hard to follow. Rename it to something descriptive, and keep the behaviour exactly the same.

The method builds an int array sized maxRound. For each of the _facebookNamesNum fake faces it picks a random round. If that round already holds 4 faces, it decrements i and draws again. Otherwise it takes entry randomRoundNum * 6 plus the round's current count from facebookScores_fullLB, adds it to facebookScores_progMap, and increments the count. The array therefore counts faces already placed per round. It serves as the per-round slot offset and as the "round is full" check. The name tmpListNum hides that, which makes the index comment and the == 4 check harder to read. I'll rename it to roundFaceCount.

This is a pure rename inside one method, so the array is local and no other code should refer to it. The cap of 4, the stride of 6, the retry by decrementing i, and the final SortFriendScoreList call all stay as they are. That includes the existing comment's warning that the loop never ends if every round fills up. Behaviour is unchanged, so there is no new test to pin down. It only needs to compile, and existing progress-map placement should look the same as before.